After downloading or importing received invoices, the list still filters on its own date range. Invoices dated outside that range stay hidden even though they just arrived. Whenever the default filters are applied, the list's dates should widen to cover the period just downloaded or imported, so the new invoices show up.

Today SistemaFiltri sets BarEditItemRE to "Ricevute" and BarEditItemRegistrate to "Non registrate" and leaves BarEditItemDa and BarEditItemA as they are. basModulo keeps the period of the last download or import in DataInizioListaAcq and DataFineListaAcq. A 1980 marker means the download has not finished. The list's timer probably waits for a later year before calling in here. I'll use that period to widen the filter, but only in the direction that includes more. The start moves earlier only if the downloaded start is earlier, and the end moves later only if the downloaded end is later. I widen rather than overwrite so the user's broader range isn't narrowed.

Edge cases: a year of 1980 or less is the marker or an unset date, and it must leave the filters alone. CDate on the editor values could throw if one is empty. The existing Try/Catch covers that, and I should check that the editors always start out holding a date. A test should pin down three things: a download period wider on both sides expands both dates, one inside the current range leaves both unchanged, and the marker year changes nothing.